Cue action types go by different names in different places. The broadcaster's "Midi" seems to mean MIDI via OSC, while the tablet reads the same word as MIDI from its own USB port. I want one consistent set of action types: PDF, tablet MIDI, MIDI via OSC and MIDI from this computer. Each cue should fire from exactly one route.

Right now CueBroadcaster's OSC path keeps only cues with ActionType.Midi, and its server-output path keeps only ActionType.ServerOutput. The tablet view and TabletMidiOutput, however, treat Midi as "the tablet sends it from its own USB MIDI port", and they use separate Osc and ServerMidi names for the other two routes. The editor and the demo setlist use yet other names (ShowPdf, AutoFollowPerformer). With that overlap, a tablet-MIDI cue would probably also be pushed out over OSC. That contradicts the comment's promise that each cue is sent by at most one route.

The enum is being settled on OpenPdf, SendMidi, SendMidiViaOsc and SendMidiViaServerOutput. Here the OSC filter becomes SendMidiViaOsc and the server filter becomes SendMidiViaServerOutput, so SendMidi stays tablet-only. I am renaming rather than adding aliases, because aliases would keep the ambiguity alive. The comment above the server loop still says "ServerOutput" and "Midi cues", so it should be reworded to the new names. Saved setlists that store the old names may need checking. A test should pin that a SendMidi cue is sent by neither broadcaster path and that each of the other two reaches only its own route.